Two bugs in the test helper that drives a native Win32 tree view. Selecting the first node by sending the root handle does not reliably make it the selected (caret) item. Reading a node's label uses a buffer that is too small for the character count it advertises, so long labels can overrun it. Selection should work, and text retrieval should be sized correctly for wide-character labels.

Right now, selecting the first node takes the root from TVM_GETNEXTITEM with TVGN_ROOT and then sends TVM_SELECTITEM with TVGN_CHILD as the wParam. TVGN_CHILD is a flag for navigating with TVM_GETNEXTITEM. It is not a valid action for TVM_SELECTITEM. The flag that makes an item the current selection is TVGN_CARET, so I swap that in. TVGN_FIRSTVISIBLE or TVGN_DROPHILITE would only scroll or highlight, and the tests want real selection.

In the text-reading routine, LocalAlloc reserves MAX_PATH bytes, but cchTextMax is MAX_PATH characters. We send TVM_GETITEMW, so each character takes two bytes, and the control may write up to twice what we allocated. I double the allocation rather than halving cchTextMax so labels up to MAX_PATH characters still fit. I also move the comment so it explains the sizing. Other places that allocate text buffers for wide-character messages probably have the same mismatch and need a look. A test should read back a label near MAX_PATH characters intact, and should check that the root node ends up selected after the selection call.